The measure class's coordinate-system handling is hard to read and maintain. The factory that builds a coordinate system from a COS dictionary, and the member that returns that dictionary, have names that say nothing about what they do. The same names are reused elsewhere for unrelated things. I want clear, descriptive names so the code reads honestly. Reading and writing the GCS and DCS entries must behave exactly as before.

Right now the constructor reads the GCS and DCS dictionaries once and builds cached coordinate-system objects through a static `PdfCoordinateSystem.PrintDevice`. The two setters write back to the measure dictionary through a member called `GenerateConnection`. Neither name describes its job. `PrintDevice` turns up on rectangles, on an interpolation helper and on a rich-media accessor, and each time it means something different. `GenerateConnection` is also an unrelated sample-scaling helper. So anyone tracing a dictionary round trip gets misled. I'll give the factory a name that says it builds from a COS dictionary. The accessor gets the `CosDictionary` name that functions and shadings are moving to. I'd rather rename outright than add aliases and keep the old names, because the old names are the problem.

Behavior must not move. The once-only caching that the comment describes stays. The display setter still writes DCS only when the value is non-null and otherwise takes its existing else branch. Every caller of the renamed members, probably in several files, needs updating; the compiler will flag any I miss. A test should load a measure with both GCS and DCS. It should confirm the getters return systems built from those dictionaries. Then it should assign new systems and check that the exact same dictionary objects end up under GCS and DCS.